The loading-task classes write their debug and trace messages through a logger whose name, and whose most-used method, say nothing about what they do. Anyone reading the pause, resume, cancel and start paths has to look up what these calls mean. We want one clearly named debug-logging entry point used by every loading task, with the same messages and the same behaviour as today, so the call sites explain themselves.

Today the loading tasks log start, pause, resume, cancel, directory unlocking and per-file handling through `Logger2`. In this file that means `Logger2.jf`, called both with a plain message and with a leading `true` flag. Other tasks use `Logger2.WriteDebugOrFail` and `Logger2.ThreadPin`. The class name `Logger2` and the method name `jf` are unclear, and that is the whole problem. The logging itself works. So I want a rename of the facility to `DebugLog` and of `jf` to `Write`, and nothing more. I'm not wrapping the old class or adding an adapter, because that would leave two names for one thing. Rewriting the messages themselves is out of scope, and so is the `StringLookup.cud` text some callers build.

Both `jf` overloads have to carry over exactly. The single-string form and the `(bool, string)` form each map to a `Write` with the same argument order, so the flag keeps whatever meaning it has now. `WriteDebugOrFail` and `ThreadPin` keep their names under the new class. Every call site in the project needs updating, not just the loading tasks. I still need to check whether anything else references the old class, and whether the old class can be removed afterwards. A test should confirm that messages from both overloads reach the same output as before. The build itself catches any call site I miss.